The main window code refers to configuration keys such as "FolderLabel", "FolderDdt", "FolderXls" and "FolderCsv", and to grid sort properties such as "SubName", as raw string literals repeated in many places. The same literals appear in the other window files. A single typo in any copy quietly breaks folder memory or link sorting, and renaming a key means hunting down every occurrence. Each of these names should be defined once and referenced from there, with behaviour unchanged. Existing configuration files must keep working, and the link and DDT grids must sort exactly as they do now. Vague local names like the move result `b` should also become self-explanatory.

Today the window initialisation checks each remembered-folder key with `_appConfig.Get("FolderLabel")` and friends and creates it empty when missing. The label and DDT open dialogs then read the key to set `InitialDirectory` and write the chosen directory back with `_appConfig.Set`. The same literal is typed two or three times per handler. The link move handler `BtnDown_Click` stores the move result in a variable called `b`. When the move succeeds, it clears the sort descriptions and re-adds `"SubName"` ascending. The column-header sort handlers in the other window files pass `"StatusOkKo"`, `"ID_DTC"`, `"DTC_FT"`, `"LidDidValue"` and similar strings in the same way.

The problem is that nothing ties these strings together. If one copy of `"FolderDdt"` is misspelled, the dialog reads an unknown key and probably just loses its remembered folder without any error. A wrong sort property name probably fails silently as well, leaving the grid unsorted or oddly ordered rather than throwing. These are the bugs nobody notices until a user complains, so I want the compiler to catch them.

I'll route the configuration keys through named constants, `CONFIG.KEYS.FOLDER_LBL`, `FOLDER_DDT`, `FOLDER_XLS` and `FOLDER_CSV`, and the label link sort keys through `ColumnsLblLinks.Properties`. The other files move to the same holders, and the DDT grids get `ColumnsDdtLinks.Properties`. The code already groups column tags under `ColumnsLblLinks.Tags.LinkFault`, so putting the bound property names beside the tags fits the existing structure better than a separate loose constants file. I also considered `nameof` on the row item types. It would be tighter, but the sort target is whatever the list view binds to, and some rows are different types. Plain constants keep the change mechanical and avoid touching the data classes.

The main edge case is that the constant values must equal the old literals exactly. The config keys are persisted in users' existing configuration files, so `FOLDER_LBL` must still be `"FolderLabel"`, not something tidier. Otherwise every user loses their remembered folders, and the startup check adds fresh empty keys beside the old ones. For sort keys, the constant names are friendlier than the properties they point at. `Status` must map to `"StatusOkKo"`, `BaseDTC` to `"ID_DTC"`, `FailureType` to `"DTC_FT"`, `Service` to `"ServiceName"` and `DidValue` to `"Value"`. It is easy to assume a constant's value matches its name, so I'll check each one against the real bound property. The empty-string comparison that decides whether to set `InitialDirectory` stays as it is. Only the key changes.

Beyond this file, the same replacement has to happen in the label link header sort handler, the move-up path, and the DDT link header handlers. Any leftover literal defeats the point. I'll search the project for the old strings afterwards to confirm that only the constant definitions still contain them. The XLS and CSV folder keys are probably read by export code elsewhere, and that still needs a look. While I'm renaming, `b` becomes `moved`. A nearby method that compares label file names uses `ddtVariant` for what is actually a label file name, so a clearer name like `labelFileName` makes sense there in the same spirit.

A test should pin down the constant values. It should assert that each config key constant equals its historic string and that a configuration file written with the old keys still yields the stored folder. For sorting, clicking each header and moving a link down should produce the same `SortDescriptions` property names and directions as before. This matters most for the status and DTC columns, where three keys are chained with a mix of fixed and clicked tie-breaker directions.